Keys for Generalized B standards do not line up. Casting a standard's zero-based index to the key type gives the wrong standard, and different names for the same standard have different values, so they never compare equal. Each standard should have a single key value.

Today GeneralizedBStandardNumKey lists every name as its own sequential member. Only STANDARD_1 and STANDARD_2 are aliased, and they point to Standard1 and Standard2. As a result, open is 0, thru is 1, One is 2, Standard1 is 3, and so on. A caller that casts index 0 to the enum gets open, not standard one. Worse, One, Standard1 and GeneralizedBKey1 are three different values, so code that compares keys under different names sees different standards.

I will make One, Two and Three the values 0, 1 and 2, with Reflect after them. Every other name becomes an alias of one of the three: thru, Standard1, GeneralizedBKey1 and STANDARD_1 map to One; open, Standard2, GeneralizedBKey2 and STANDARD_2 map to Two; unknown, GeneralizedBKey3 and STANDARD_3 map to Three.

I am aliasing instead of deleting names so that existing callers keep compiling. Some things still need a look. Any switch that has case labels for two aliases of the same value will stop compiling. Any persisted or serialized numbers will change, including Reflect, which moves from 11 to 3. With duplicates, Enum.ToString and GetValues may give an unexpected name. A test should pin down that casting 0, 1 and 2 gives One, Two and Three, and that every alias equals its standard.